The addon auto-update lets an older source undo a newer staged addon. A newer feed addon gets staged while the game runs. A later sync then brings the older bundled version, which either replaces the staged copy or is installed over it after the game exits. The newer version should stay staged and end up installed.

Right now, while the game is running, Sync always calls Stage with the source directory and desiredVersion, whatever is already staged. When the game isn't running, it calls ApplyStaged and then unconditionally runs AddonInstaller.InstallTo on top. The old comment assumes a staged copy is always older than the source, and that isn't true. A feed download can stage 0.2.0, and a later sync with downloads disabled falls back to the bundled 0.1.16. That older source then clobbers 0.2.0.

I'll guard both branches by version. While running, if HasStaged shows a copy at or above desiredVersion, I return it annotated with StagedAction and don't re-stage. Afterwards, if ApplyStaged reports UpdatedAction and InstalledVersion compares at or above desiredVersion, I return that result and skip InstallTo. A null InstalledVersion compares as empty and so falls through to install. The test should stage 0.2.0 from the feed while running, then sync without downloads while running and expect StagedVersion 0.2.0, then sync again not running and expect InstalledVersion 0.2.0.